In setTexCoord, the texture-coordinate variables have their names swapped: the horizontal right edge is called v and the vertical bottom edge is called u. This breaks the usual convention and contradicts the nearby comment about top rows taking the larger v, which makes the code hard to read. The names and comments should match the convention, and rendering must stay exactly the same.

setTexCoord computes two edges of the current state's image in the atlas. One is mTexCoord[mStatus][0] plus mWidth over mTexAtlas.mWidth, which is the right edge. The other is mTexCoord[mStatus][1] plus mHeight over mTexAtlas.mHeight, which is the bottom edge. Today the right edge is stored in v and the bottom edge in u, and the comment describes it that way. The next comment says top rows take the larger v, but the top rows in the array actually use u. So a reader who knows the normal meaning of u as horizontal and v as vertical is misled twice.

I will only swap the names. The right edge becomes u, the bottom edge becomes v, and the first comment is corrected to match. Every use in the array of t follows the new names, so each corner keeps its current value: the top-left is x0 and the bottom edge, the top-right is the right edge and the bottom edge, and the lower corners use mTexCoord[mStatus][1]. The array passed to setTexCoord(t, 0) does not change, so no other code needs touching. A good test builds the array for a known status and size and checks that it is identical before and after the rename.